The pile summary code still reads and writes the critical structural stress ratio through a one-letter results field, `q`. Nobody can tell from the name what it holds, and other modules already use the descriptive name for the same value. The summary table logic should use the readable name so the meaning is plain everywhere. The values it computes and reports must not change.

This module's summary logic works out the governing stage and ratio for each anchor. For each one it takes the maximum of `Results.q` into `maxRatio`, in both the plain loop and the per-footing loop. The per-footing loop then compares that ratio against `maxValue` to pick `ActiveStage`. `DetermineCriticalStructuralCheck` accumulates the running maximum of `Results.n(index)` into that same `q` for every pile active at the given index. The lateral drawing code already reads `CriticalStructural` for this structural ratio, next to `CriticalCompression`. The support group table and the wall stress calculator are moving from `q` and `r` to those names. So this file has to follow, or it stops compiling once the old field is gone.

I'm doing a direct rename at each use and not adding an alias property that forwards `q`. An alias would keep two names for one value, which is the confusion I'm trying to remove. Behaviour should stay identical: same maxima, same `IsActive` guard, same `ActiveStage` choice. One thing still needs a look: anything that clears this field between runs, and any serialization keyed on the old name. A test should build anchors with known `n` values per stage. It should check that `DetermineCriticalStructuralCheck` keeps the largest, and that the summary's `maxRatio` and `ActiveStage` match what they were before the rename.